Tapping a tesla that is already stopping or stopped currently starts its pause again, so repeated tapping can keep it harmless far longer than intended. Each tesla should give exactly one pause per activation. Extra taps during that pause should do nothing, so it comes back on schedule.

Right now `IslandTesla.OnMouseOverCollider` only checks `Input.GetMouseButtonDown(0)`, so that a held button doesn't count. Every fresh press calls `SetState(TeslaState.Stopping)` whatever state the tesla is in. A press during `Stopping` or `Inactive` probably restarts the stop sequence and its timing, which lets the player chain taps and stretch the pause. I'll ignore the press when the state is already `Stopping` or `Inactive`. I'm putting the guard in the input handler, not in `SetState`, because `SetState` probably also drives internal transitions that may legitimately re-enter those states. Taps in any other state should still start a pause as before.

The existing test already brings the character back to the MediumB checkpoint. I'll extend it. First I launch the character with `Jump` and place it above the movable landing, then let a few frames settle. Next I compute a tap point just below the coil on screen. I tap, wait a few seconds, tap again, and wait long enough for the tesla to come back. Finally I assert `IsSafe()` is false, which pins down that the second tap did not extend the pause.